WaitingMoveProcessor's constructor only sets the repository. Its allocation processor, move-confirm processor and cached inventory-move related data are never assigned, so any path that uses them hits a null reference. The processor should come out of construction fully wired so the waiting-move flow can run.

Right now the constructor of WaitingMoveProcessor takes the work context, unit of work and wrap, passes them to the base, and resolves only repo as a CrudRepositoryBase. The allocationProcessor, moveConfirmProcessor and relatedData fields are never set here. I should still check that nothing else assigns them, but if nothing does, the first call that relies on them throws. The same gap shows up across many customs-declaration processors, and the other classes are being fixed the same way, by resolving collaborators from the IWmsWorkContext in the constructor.

I'll follow that pattern: resolve AllocateProcessor, ConfirmProcessor and CacheInvMoveRelatedData from unity, next to repo. I'd rather not add constructor parameters, because that would change how callers build this class. I need to confirm each of these types is registered in the container, because an unregistered type fails at construction rather than later. A test should build the processor through the container and check that all three fields are non-null before the move logic runs.